The entity class in the Classifiers namespace still overrides the old base hooks: a method named CreateRecord and an unreadable __n2a… member. Its sibling entities are moving to a cleaner query-hook naming. This class should follow the same naming so it keeps compiling against the shared base and reads consistently.

Right now this class overrides two protected hooks that return Collections2.QueryResult. CreateRecord takes a definition, a partition and a key and hands them to the anu holder. The other, __n2a76d491a6dd06519eadaf67, has an unclear name and takes no arguments; it passes Context.GetIdentity(this) to the anv holder. The sibling entities in Expertise2, MedicalData, Policy, PaymentSchedules and Payments are being switched to override CreateQuery and CreateIdentityQuery, so the base class probably now declares those names. If this class keeps the old names, its overrides will no longer match anything there.

I only rename the two overrides and leave their bodies as they are, so each keeps calling its own holder with the same arguments. Other classes are rewriting their bodies as a direct QueryResult with WhereKey, and I could do the same here. I won't, because that would change this class's behavior inside what should be a rename. It still needs checking whether any other member of this file overrides a renamed hook, such as ClearChangeFlag, which Policy renames to ResetChanges. A test should confirm that both key-based lookup and identity lookup still return the records the anu and anv holders produce.